The recorder's audio format (sample rate and bit depth) is repeated as bare literals in the WAV header writer and in the file-transcription target format. If the recorder's format changes, these copies can silently disagree and produce mislabelled WAV files. The format should be defined once and followed everywhere.

Right now the WAV header writer hard-codes 16000 as the sample rate and 16 as the bits per sample. `FileTranscriptionService` separately builds its `TargetFormat` as `new WaveFormat(16000, 16, 1)`. Both are supposed to describe the PCM that `AudioRecorder` produces, but nothing ties them to it. If anyone changes the recorder's format, the header would still claim 16 kHz/16-bit and the resampling target would drift too. I'll have both read `AudioRecorder.SampleRate` and `AudioRecorder.BitsPerSample`. The recorder owns the capture format, so it is the natural single source, and I don't need a separate constants holder.

The byte rate (32000) and block align (2) in the header are still literals derived from those values, and the comment above them still spells out 16000 × 2. These still need a look, because they will be wrong if the format changes. The channel count also stays a literal 1 in both places. A test should write a header from a known buffer and check that the sample-rate and bits-per-sample fields equal the recorder's values. It should also check that `TargetFormat` matches them.